The account filter parsing and the off-balance check are copy-pasted across several repositories. Account filters are semicolon-separated accounts and masks. The off-balance check looks at an account's synthetic prefix. Any fix or tweak to either rule then has to be repeated in each copy, and the copies can drift apart. Each rule should live in one place on the company data so every window behaves the same.

Right now at least three repositories build filter lists inline from an Account window parameter. Each splits on ';', trims, and drops empty entries, and a null value becomes an empty list. Two of them also decide off-balance status by taking `account.Split('-')[0]` and checking it against `companyData.OffBalanceAccounts`. Both rules are domain rules about window parameters and the chart of accounts, so `CompanyData` is the natural home for them. The filter parser can be static because it needs no state. The off-balance check has to be an instance method because it reads `OffBalanceAccounts`. I'm keeping the exact semantics so call sites change with no behaviour change.

A test should pin down a few cases. The parser should return an empty list for null, empty, or ";;" input, and trimmed entries for " 201 ; 3* ". The off-balance check should match both a synthetic account and its analytical children, e.g. "X-1-2", when "X" is off-balance. Since the check splits the account, it should be given a non-null account.